The report classes use noisy naming suffixes: `_pm` on fields and parameters, `_zm` on locals and on the graphics helper class. This makes the code harder to read and maintain. Rename these to plain names across the reporting code without changing any behavior, including serialization.

In RTFStreamer, the backing field is `_rtf_pm`. The deserializing constructor fills it from the first "RTF" entry whose value is a string, and otherwise leaves it null. The internal `RTF` property reads and writes that field, and `GetObjectData` writes it back under "RTF". The `_pm` suffix adds nothing. The same pattern appears in LabelField, RichTextField and the chart and barcode classes, along with `_zm` locals and the `obtaDexGraphics_zm` helper. I'll rename `_rtf_pm` to `_rtf` in all its uses here and apply the same renaming in those other files.

The serialization key "RTF" must stay exactly as it is, because old streams depend on it. Only the C# field name changes. Since `ISerializable` writes by the explicit key and not by field name, existing data should still load. Other files refer to the renamed helper class, so every call site needs updating and I still need to check them. A test should round-trip an RTFStreamer and check that a stream with no "RTF" entry still leaves `RTF` null.